The CanExecute check for the process export grid compares the selected row's export type against the bare numbers 1, 3 and 4. It is unclear which export kinds these mean, and they could silently go wrong if the type values change. The check should name the export kinds it allows.

Right now, when the command is otherwise allowed, the CanExecute handler casts DataGridProcessExport.SelectedItem to ProcessExportConfiguration. It then allows the command only if ProcessExportTypeNumericValue is 1, 3 or 4. The neighbouring comment says the selected item is not null by this point, so the cast is fine. The problem is that 1, 3 and 4 are magic numbers. Judging by how ProcessExportType is used, they probably correspond to Json, Exchange and JsonPositionBased. I should confirm that mapping in ProcessExportType before relying on it.

I'll compare against ProcessExportType.Json.NumericValue, Exchange.NumericValue and JsonPositionBased.NumericValue instead of the literals. That keeps the handler tied to the type's own definitions, and it isn't a larger refactor like comparing type instances. If the mapping holds, behaviour doesn't change. A test should pin down that CanExecute is true for those three types and false for the others, such as value 2.